Two castle animation paths misbehave. When the isle jumps from stage zero straight to a later stage, the castle base is not revealed along with the pieces that come before the new stage. A debug step taken right after init does not make exactly one portal. Both should behave like normal single-stage progress.

In DamselIsleView, the multi-stage branch of the animation calls castleChunks[currentStage + i - 1].OnShowStart for each stage in the jump. When currentStage is zero, the first step of the loop computes a negative index. That probably throws, or at best skips the base. The single-stage path already handles stage 1 by hiding castleCover, starting the CastleChunk on CastleImage and calling DamselManager.instance.CastleWasShown(). I will repeat that inside the loop when the index is below zero and then continue, so the remaining steps still reveal their chunks. AnimatePortal sets delta to nextStage - currentStage. A debug step right after Init probably leaves nextStage out of step with currentStage, so the portal count comes out wrong. When useDebugStage is set, delta should be 1.

The tests need to pin down several things. A jump from 0 to 3 must end with currentStage at 3, the cover hidden, the castle active and ShownCastle() true. Only piece1 and piece2 should be in their after state, and there should be three portals. For the debug case, setting restart1 right after the first Step must give a single portal at (16, 11).